Some callers refer to a statistic-type value for adding and for a warm-up-only case, and to an error level named GE_3_ERROR. Neither enum defines these names today, so that code cannot build. The enums need these names with their own values.

The statistic-type enum now ends at NODE_NUM_STAT_TYPE = 5. The error-level enum has elLogOnly = 3, then aliases for the main window's names: ERROR for elError, TExceptionUnhandled for elCritical, and EXCEPTION_LEVEL__EXCEPTION_CRASH_AUTOMATICALLY for elTerminate. Views and dialogs in other parts of the project probably use eAdd, eOnlyWarmup and GE_3_ERROR, so those names are missing. Several other enums are getting names for other dialogs in the same way, so I follow that pattern.

I give eAdd 6 and eOnlyWarmup 7, the next values after 5. I add GE_3_ERROR = 4 as a new value, not an alias, because no existing member clearly means "3 or greater". I still need to check that elError, elCritical and elTerminate do not already use 4. Code that switches on these enums, or maps them to text, probably needs a look so it does not fall through on the new values. A test should fix the numeric values and confirm they differ from the existing members.